Under Mono, the usable-channels CH group pages fail in three ways. When a dialog opens or closes, the main window's Enabled changes and Mono refreshes every page, hidden ones too. Each page then reloads its data and rebuilds its grid when nothing needed reloading. Ticking the check box in a grid row sometimes does not register at all. Finishing a cell edit with Return can break, because the rows are cleared and refilled while the grid is still handling that key. The pages should behave under Mono as they already do on .NET.

Right now the page's Refresh override calls updateDisplay(-1), which re-reads the data and rebuilds the grid with no row selected. Mono calls Refresh on every page when a dialog toggles the main window's Enabled, and it does so for pages that are not shown as well. So every page does a full reload at that moment and loses its selection for no reason. I can't make Refresh stop being a reload, because the rest of the application probably depends on it meaning "re-read the store". The fix has to tell Mono's call apart from those. I override OnEnabledChanged to set a private _EnabledChanging flag around the base call and clear it afterwards. While the flag is set, Refresh only calls base.Refresh() and returns, so the control still repaints without reloading.

The second problem is in CellValueChanged, which calls updateDisplay straight away with the selected row's index. Mono's DataGridView keeps processing the Return key after this handler returns, and by then the rows have been cleared underneath it, so it fails. Posting the rebuild with BeginInvoke lets the grid finish the edit first and then rebuild with the same index. I read SelectedRows[0].Index before posting, so the value passed in comes from before the rebuild. I could try to stop Mono handling the key, but deferring is simpler and works the same on .NET.

Third, the check box. The page relies on CurrentCellDirtyStateChanged to commit check-box edits at once. Mono flips the box without raising that event, so CellValueChanged never fires until focus moves away. I add a CellContentClick handler that calls CommitEdit when the current cell is a DataGridViewCheckBoxCell in edit mode, and I wire it up in InitializeComponent next to the other grid events. On .NET, both this handler and the dirty-state handler may run for one click. The edit-mode check should probably make the second CommitEdit harmless, but that needs a test to be sure.

The same changes belong in the sibling CH group pages and in the shared CH group base, which overrides Refresh the same way. The WX page also needs its TreeDisplayChanged call deferred. Rebuilding the tree there removes and re-adds the page's own node, so it has to be selected again afterwards.

Tests should check these cases. Opening a dialog on top of the pages does not call updateDisplay. An explicit Refresh still reloads. Pressing Return after editing a cell leaves the grid intact with the same row selected. A single click on a check box stores the value immediately, on both runtimes, and does not commit twice.